Loading the garden when there is nothing saved leaves it in a broken state. The plants already in the scene are destroyed, but the manager keeps its old list, so later code works with objects that no longer exist. Loading should instead leave an empty garden in that case. Choosing or previewing a hotbar slot should also stop making a fresh mesh copy each time. Saving should fully replace the previous file's contents. Together these let a save/restart round trip and a load with no data both come back clean.

In the load routine, every object in `plants` is destroyed first, and then `SaveScript.LoadAllPlants()` is called. The list is only rebuilt inside the `loadedPlants != null` branch. When that call comes back null, which probably happens when no save file exists, `plants` still holds references to the destroyed GameObjects, as the existing comment warns. The fix is to reset `plants` to a new empty list right after the destroy loop, before the null check. Then a null result leaves an empty garden, and a non-null result fills the same fresh list. I'll update the comment to say so.

For the slot previews, I instantiate the last growth-stage prefab only to borrow its mesh, then destroy it. Reading `MeshFilter.mesh` on that instance makes Unity clone the mesh, and the clone is not cleaned up when the instance is destroyed. Every slot change or hotbar refresh therefore leaks a mesh. Reading `sharedMesh` returns the asset mesh with no copy, which is all the preview model and slot renderers need. I'm keeping the temporary instantiate for now to keep this change narrow, though reading the prefab's mesh directly would probably work too. The change covers the preview model, the active slot renderer and the loop over all hotbar slots.

In `SaveScript`, writing with `FileMode.OpenOrCreate` does not truncate, so a shorter payload leaves old trailing bytes behind. `FileMode.Create` fixes that. Loading should dispose the stream even if deserialization throws, so I'll wrap it in a `using` block. The test should place a plant, trigger a load with no save data, and assert that `garden.manager.plants` is empty. The existing restart round trip should then still pass.